The status overlay for video tiles leaks GDI resources. Each time it is created or resized, it builds a new rounded-corner region and never frees it. It also never frees the region that was in use before. On a video wall where tiles are resized often, handle usage keeps climbing. The overlay should still have correctly sized rounded corners after every resize, and it should free both the native region and the region it replaces.

At present, both the constructor of VMSVideoStatusOverlay and its OnResize call NativeMethods.CreateRoundRectRgn and pass the result straight into Region.FromHrgn, which is then assigned to Region. FromHrgn copies the native region, so the HRGN returned by CreateRoundRectRgn is never released. The Region object being replaced is also dropped without Dispose, and the rebuild runs on every resize. The fix is to keep the handle in a local and remember the previous Region. I then assign the new region, release the handle, and dispose the old one. Releasing only on Win32NT follows how NativeMethods behaves: on Windows the caller owns the handle, while elsewhere NativeMethods keeps it until its next call, so releasing it ourselves there would be wrong. I dispose the previous region only after the new one is assigned, so the control never holds a disposed region, and I guard against it being null. The constructor and OnResize get the same treatment.

A test should resize the overlay and check three things. First, Region is a new instance. Second, its bounds match the new width. Third, the replaced region can no longer be read, meaning GetBounds throws an ArgumentException. This matches other cleanup work in the project that frees replaced images and fonts.